Several null checks and calls in the codebase wrap values in casts that do nothing, such as casting a `PublicTrigger` to `UnityEngine.Object` before comparing it with null. This clutters the code and hides intent. These checks should read plainly, with the same behaviour.

In `BuildingManager`, both the select-appearance path and the cancel-select path look up a `PublicTrigger` via `GetPublicTrigger(key)`. They then compare `(UnityEngine.Object)publicTrigger` against `(UnityEngine.Object)null`. The explicit cast compiles, so `PublicTrigger` is probably a `UnityEngine.Object` subclass. If it is, a plain `publicTrigger != null` already binds to Unity's overloaded inequality operator. The destroyed-object check stays intact, and the casts are just noise. The same tidy-up fits elsewhere: the `(int)` around an integer `UnityEngine.Random.Range(0, backs.Count)` is redundant too, because that overload already returns an int.

I'm keeping the null comparison rather than switching to `?.` or `is null`. Those skip Unity's overload and would treat a destroyed trigger as live. A quick check that `PublicTrigger` really derives from `UnityEngine.Object` would confirm there's no behaviour change. Any test should pin down that a destroyed or missing trigger still skips `OnSelectAppearance` and `OnCancelSelect`.